These HUD tests still act as if the month-card, first-recharge and luck buttons were on the main HUD right after login. The HUD now keeps its optional buttons hidden until the combat screen is opened, so the tests click buttons that are not there. The month-card claim and the first-recharge gift tests need to reach their buttons the way a player does. The luck-button gift test needs to reach its package some other way.

At present the month-card test clicks Btn_MonthCard straight after LogIn, and the first-recharge test clicks FirstRechargeBtn the same way. The HUD now asserts that those optional buttons are not shown until the combat screen is opened, and its badge sits on Btn_Index. So both tests should click Btn_Index, wait 2, and then go on as before. The payment assertions and the "type" field check stay the same. I prefer this to forcing the buttons visible, because it exercises the real path a player takes, and other tests are moving the same way.

The luck test is different. LuckBtn appears only after a common gift package has popped up while offline earnings are claimed, and nothing in this fixture triggers that. Opening the combat screen would probably still not show it. I also won't fake the whole offline-earnings flow. I'll call GiftPackageModel.Instance.ShowCurrentGiftPackage() directly and add a comment saying this stands in for the button click. Then I'll wait 2 and check CommonPackageDialog as before. It's worth checking that ShowCurrentGiftPackage opens the dialog with no prior package state, since the assertion on "Buy" depends on that. The test should still show that GetPackageBtn leads to payment and that the unpaid message appears in TopMsg.